The map window tests leave two flows unchecked. The first is a gather expedition whose player opens the team edit from the expedition window, closes it, and then sets out. Nothing confirms that the march still goes, or that it heads for the point that was picked. The second is the city visit window for a city with no guild, visited by a player with no guild. Nothing confirms that it hides the double-gift marker. I want tests for both. The team edit window should also be torn down between tests like the other windows, so it cannot leak state into the next test.

The test class's teardown destroys the battle, quits the SLG battle scene, and walks a fixed array of window instances to close or reset them. The array includes GUIWndTeamExpedition, the mail windows, the march information and others, but not the team edit window, which is reached as SLGBasicUIWnd<GUIWndTeamEdit, GUIMonoTeamEdit>.instance. No test opens it yet, so that has not mattered. Once a test opens it, it could still be showing when the next test starts. I put it in the array right after the expedition window, since it is that window's child flow.

For the expedition test, I take a point the way the other gather tests seem to. Under the host.world lock I add host.gameServer.resourceOffset to CharacterMgr.instance.Pos, then press btnGather on whatever select(point) returns. I wait for GUIWndTeamExpedition to show. Then I press its btnEdit and wait for the team edit window to show. I close it through btnClosed and wait for the expedition window to show again. The risk I am after is that going through the edit and back loses the target, or leaves the expedition window hidden or in a state where btnBattle does nothing. So the final check is about the march itself. Team 0 must be Marching, and BattleTeamMgr's march info for team 0 must carry a SeverMarchInfo. That server record's target X and Y must equal the chosen point. Checking only that the team moves would miss a march sent to the wrong place.

I use WindowTestKit.RunUntil for the first appearance of the expedition window. The later waits use the class's waitUntil helper, which probably pumps the server too; that is what the server round trip needs. I wait on both the Marching status and the server info, because the status alone might flip before the server record arrives. Reading getTargetX while it is null would then throw.

For the visit window, the existing test already presses visitBtn on a corner city. It waits until teamNumTxt reads "0", and then checks the buff images and the other-count text. Neither that city nor the player belongs to a guild. So there is no "city's own guild" for the double reward to apply to, and goDoubleReward should be inactive. I place the assertion after the window is known to be filled in, so it does not race the initial refresh. A test with a guilded city and a member player would be the positive case. Setting that up needs guild state that this test does not build, so I leave it for now.

Nothing outside this test file should need to change. Both windows already exist, and the buttons the tests press are fields on their wnd objects. If btnEdit or btnClosed go by other names on the mono classes, that needs a look when compiling.